Documents stored through the Mongo layer write Guids as standard UUIDs. When those documents come back as JSON, through change-feed payloads or JSON collection access, the Guid fields do not read back as Guids. Consumers of those payloads need the Id to round-trip as a real Guid.

Right now MongoDbTypeSerializationProvider registers a GuidSerializer with GuidRepresentation.Standard, so Ids are written as binary subtype UuidStandard. The JSON readers, TextJsonSerializer and NewtonsoftSerializer, probably only recognise the C# legacy binary form as a Guid. So the Id in a change-feed DataAfter, in a JSON collection lookup, and in a JObject token comes back as something the caller cannot read as a Guid. I could teach both readers to accept standard UUIDs instead. Switching the registered representation to CSharpLegacy keeps the readers untouched and gives every path one representation. The catch is that data already stored in standard form is probably no longer read as a Guid after the switch. The serializer tests that build documents or filters with GuidRepresentation.Standard have to change to CSharpLegacy. That includes the stored-token lookup, and the expected subtype becomes UuidLegacy.

In this change-feed test I already assert the Name in DataAfter of the insert event. I'll also assert that its "Id" reads as tenantId through GetValue<Guid>, which pins down the round-trip for change events. The collection JSON test gets a matching Id check. The serializer model gets a Guid inside the JObject, and that Guid should come back with JTokenType.Guid.